On SQL Server, the daily outbound-by-bill statistics do not group by calendar day. Shipments from the same day land in separate rows because the shipping time is kept. The bill Id is also built with the `||` operator, which concatenates strings on Oracle but not on SQL Server. The report should produce one row per bill per day on every supported database.

In ConfigMeta the day expression is picked per database: trunc on Oracle, DATE on MySQL, and on SQL Server it is just d.shipping_date with its time of day. The selection is Distinct over CollectDate, Id, WarehouseId and SoId, so any difference in time splits one bill into several rows. The Id is built as d.id||so.id. `||` is string concatenation on Oracle, but SQL Server does not accept it that way. Mixing in the detail id also defeats Distinct, because every detail line gets a different Id. For SQL Server I'll truncate with DATEADD(day, DATEDIFF(day, 0, d.shipping_date), 0). I'm not using DATE(), which the bill in-stock query currently uses for SQL Server, because SQL Server has no DATE() function. The Id becomes so.id, which gives one row per shipping order per day and uses no vendor-specific concatenation. The comment describing each server needs updating too.

The day in-stock item and bill queries have the same problems and need the same date expression. Their Ids become d.id and a.id. A test should ship two lines of one order at different times on one day. On SQL Server it should get a single row with the date at midnight and the order's id as Id.